Reading the length prefix in the text and binary length-prefix processors relies on hand-written loops. Each loop calls Read or ReadAsync until the prefix is complete, then throws EndOfStreamException if the stream ends first. The same pattern is copied into the sync and async paths of both processors. It is noisy and easy to get subtly wrong. The wanted outcome is that prefix reading behaves exactly as it does today but with far less code.

In both the sync and async paths, the text processor reads its eight-byte prefix by looping over stream.Read or ReadAsync. The loop ends when SizeOfLengthPrefix bytes have arrived or a read returns zero. If the count falls short, it throws EndOfStreamException, and the surrounding catch rewinds seekable streams. The binary processor does the same for its four-byte prefix with a slightly different loop. The framework's Stream.ReadExactly and ReadExactlyAsync already have these semantics: they keep reading until the count is filled, and they throw EndOfStreamException on a premature end. So I can replace each loop with a single call. The exception type stays the same, so the existing catch and position-restore logic should keep working without changes. I pass the cancellation token through on the async path, and I keep ConfigureAwait(false). I update the comments so they describe ReadExactly, not the loop.

One thing to check is that the project's target framework provides ReadExactly; it exists from .NET 7 onward. Tests should cover three cases for both processors, sync and async. The first is a stream that returns the prefix one byte at a time, which must still decode correctly. The second is a stream that ends partway through the prefix, which must still take the end-of-stream path and restore the position on seekable streams. The third is cancellation, which must propagate.